Editing the map from the top window breaks the live display. While Paint is open, and in the short wait after it closes, the GUI timer's ticks try to draw a map that has already been released, and the map view stops updating afterwards. The GUI timer should keep running and keep drawing the bot over the map throughout.

Right now the edit-map handler in frmTorreRioTop calls bmpMap.Dispose() before it starts mspaint and waits with WaitForExit, then subWait_ms(500). Ticks of timerGUI that run during that wait still draw bmpMap. Drawing a disposed bitmap probably fails inside the tick, and that probably leaves timerGUI disabled. The dispose is not needed at that point, because the old map is reloaded through subOpenMap, which already disposes it. So I drop the early dispose and reword the comment: the wait's ticks keep drawing the old map until subOpenMap swaps in the edited one. I don't guard the draw against a disposed map, which would only hide the fault.

In MainWindowTests, after the edit-map flow, I assert that frmTop.timerGUI.Enabled is still true. I also want a test that shows the timer really draws. It brings frmTop to the front over earlier windows and samples one screen pixel inside the bot's disc, just below the heading line at tbpBotPose. Every tick draws the bot after the map, so that pixel should read Color.Green on each of ten looks taken 70 ms apart.